Several problems on the PayStation main window under Mono. Cancelling Setup can leave the main window greyed out, with its menus dead. The station label shows the registered company name instead of the station name entered in Setup. The bidder count label is hidden behind other controls. Leaving at the live-mode prompt on a first start ends with an unhandled exception. All four should behave correctly.

Today the cleanup block disposes and closes `frmsetup` whenever it is non-null, even while that form is still shown modally. Under Mono, tearing down a modal dialog this way probably skips the step that re-enables its owner, so the main window stays disabled. I will guard the dispose with `!frmsetup.Modal` and let the modal loop unwind by itself. The title code sets `lblPayStation.Text` to `compname`, which is the registration's company name. The label should show `setobj[0].PayStationName`, and it is read only when `setobj.Count > 0`, which is already checked.

In both live-mode exit paths, `Close()` is followed by `Application.Exit()` after saving `IsLiveMode = false`. This can run while the form is still starting up, and it can throw. `Environment.Exit(0)` ends the process cleanly, and the settings are already saved before it runs. During load, `lblBidCnt` sits under another control, so I will call `BringToFront()` after `loadTitle`. Tests should check that the main window is enabled after Setup is cancelled, and that Setup can be reopened. They should check that the label keeps the station name after registration, that the count pixels are visible on screen, and that the first start exits with code 0.